New parties currently default to the old payment types: Transfer for the credit side and Remittence for the debit side. The old payment slips predate the QR bill and are no longer supported. New records should default to the QR bill for receivables and to an IBAN transfer for payables, so they do not start with an invalid payment type.

Right now defCreditPaymentTypeFID is set to (int)TzPayMethod.Transfer and defDebitPaymentTypeFID to (int)TzPayMethod.Remittence. Those are exactly the pre-QR-bill methods we want to stop handing out. The replacement values now live in PartyHelper as DefDebitPaytype (QR) and DefCreditPaytype (IBAN). Pointing these two defaults at the helper keeps a single source of truth. I could swap in TzPaymentType literals here instead, but then other places that pick a replacement default would drift apart. Both defaults keep the int cast, matching the other FID fields.

The helper returns TzPaymentType, not TzPayMethod. I still need to confirm that the integer values of QR and IBAN are the ones the payment type lookup and storage expect as FIDs. Existing records that already hold the old values are a separate issue. A test should create a fresh settings object and assert that the credit default equals IBAN and the debit default equals QR.